The autosampler rinse-settings control no longer lines up with the shared sampler enumerations. It still refers to sampler models, rinse types and rinse-port liquids by names the rest of the CBM20A autosampler code has moved away from: CBM_20A/CBM_30A, Simple/Normal/Short, and R0/R1/R2. The other autosampler screens and the device logic now use SIL30AC/SIL30ACMP, Off/ExternalOnly/Off_FastLC and R_Zero/R_One/R_Two. Please bring this control in line so the project builds again. Each model, rinse type and liquid must keep its current behaviour: which fields show, how validation behaves, the control's height, and the valve switching time.

This control decides three things from the current model, rinse type and rinse-port liquid. It decides which rinse fields are visible, whether they get validated, and how tall the control is. The liquid also picks a low-pressure-valve switching time. `ValidateData` skips validation unless `_model` is one of the two validated models, and only clears the error providers. The rinse-type handler hides speed and purge volume for one type and resets them to defaults. It shows total rinse volume for only one type. `UpdatePosition` collapses the control to zero height for that same hidden type. The switch near the end maps three liquids to 60°, 120° and 180° valve times, and any other liquid adds no time.

The trouble is naming, not logic. The other autosampler screens and the method-apply code now use EnumSamplerType.SIL30AC, SIL30ACMP, SIL20A and SIL20AC. They use EnumRinseType.Off, ExternalOnly, InternalExternal and Off_FastLC, and EnumRinsePortLiquid.R_Zero, R_One and R_Two. This file still says CBM_20A, CBM_30A, Simple, Normal, Short, R0, R1 and R2. So the shared enums have probably been renamed, and this file either fails to compile or points at members that no longer mean what it assumes. I want to change the references, not the rules.

The mapping needs care, because a wrong pairing would compile and still misbehave. For models, the two validated ones become SIL30AC and SIL30ACMP. The settings screen shows the rinse-type combo only for those two. The SIL20A variants force ExternalOnly and hide the combo. So the 30-series models are the ones this control's rinse fields apply to. The default `_model` becomes SIL30AC, as the neighbouring controls do.

For rinse types, the type that hides everything becomes Off. The type that alone shows total rinse volume becomes ExternalOnly. InternalExternal keeps its name, and `UpdatePosition` still groups it with ExternalOnly for the extra line. The type that skips rinse-volume validation becomes Off_FastLC. The liquids map in order, R0 to R_Zero through R2 to R_Two. The `_currentRinseLiquid` default stays on the second one, now R_One, so the default valve time stays 120°. I am not adding a translation layer or aliases. The codebase has already moved to the new names, and a mapping layer would only keep two vocabularies alive.

For edge cases, I need to confirm that each renamed member kept its underlying numeric value, or that stored methods and configs are read by name. Otherwise saved data would load as a different type. That needs a look in the CommonData enum definitions and in serialization. The liquid switch has no default branch, so a liquid outside the three keeps zero switching time, which is unchanged. `_currentPumpMethod` is still initialised to 0, which does not depend on these renames. Some comments in the file still use the old type names, such as "Simple" in `UpdatePosition`. They are harmless for the build, though worth noting. Other files in the project that use the old names need the same treatment. The method-apply code and the settings screens are already moving that way.

Tests should pin the behaviour to the new names. `ValidateData` should return true and clear the errors for SIL20A and SIL20AC, and validate for SIL30AC and SIL30ACMP. Setting Off should hide speed and purge volume, reset them to their INIT_ defaults, and give zero height. Rinse volume should be visible only for ExternalOnly. Its validation should be skipped for Off_FastLC. Finally, R_Zero, R_One and R_Two should yield the 60°, 120° and 180° valve times.